Under Mono, the score count screen can bring the program down through its grid. This happens when the user clicks into the grid and then clicks away, either before any query has run or after a query comes back empty. The grid is only for reading, so these clicks should do nothing, and the program must keep running.

Two paths lead to the failure. In Form_ScoreCount_Load, StuGrid gets no DataSource until 查询 runs, and Mono's DataGrid fails when an unbound grid loses focus. After a query, the grid is bound through mybind to TB_score. The DataView behind it still has AllowNew on, so Mono's grid starts editing the new-row placeholder when it gets focus, and that fails when the list is empty. For the load path, I bind StuGrid to an empty new DataSet so it is never unbound. The other screens can call Load_Data with no class at load time, but this screen has no such empty query, so that fix does not apply here.

For the query path, I turn AllowNew off on the DataView that the CurrencyManager exposes. This fits because the grid is read-only. It also leaves ReadOnly and any handling of the grid's edit events alone. The AllowNew fix applies to the student, move and class screens too. A test should focus the grid, then another control, both on a fresh form and after loading an empty result, and then check that the form is still open.